The colorectal quality indicators for disease-free survival still refer to the old follow-up outcome categories and the old three-way case categories. The shared Darm enums now use the registry's short outcome and case-category codes, so these indicators no longer fit the model. I want every survival indicator, including this three-year one for early stages, to classify cases by the new codes with the same meaning as before. The same six outcomes and the same stage sets should apply. The case categories that correspond to primary and adjuvant cases must still be counted. Otherwise the quality figures break or come out wrong.

This indicator looks at a case's three-year clinical category and its case category. Today the numerator accepts only `TumorfreiNach3Jahren`. The denominator drops a case whose three-year category is outside the six outcomes: death tumour-related, death not tumour-related, death unknown, tumour-free, alive with recurrence, alive unknown. After that the case must date from `EQIndicatorYear - 3` or earlier. Its stage must be IA, IB, IIA or IIB. The stage is read from `UICCPraeth` for `PrimaryOperation` and `PrimaryNoOperation` cases and from `UICCPostop` for `AdjuvantTherapy` cases.

The shared enums have been reshaped around short codes. `DarmCaseEQClinicalCategory` now has members such as `PT_V_ME_3`, `PT_V_OE_3`, `PNT_V_3`, `PT_L_OE_3`, `PT_L_ME_3` and `PNT_L_3`, plus `_1` counterparts for the one-year horizon. `DarmCaseCategory` now has `NO`, `ONV`, `WW`, `ONN` and `E`. The old member names are what this file and its sibling indicators still use, so they all have to move together. I map the six outcomes in the order the old checks listed them. Tumour-free becomes `PT_L_OE_3`, alive with recurrence `PT_L_ME_3`, alive unknown `PNT_L_3`. The three death outcomes become `PT_V_ME_3`, `PT_V_OE_3` and `PNT_V_3`. The comments in this file and in the overall-survival sibling fit that reading. The sibling counts the three living codes in its numerator, and this indicator counts only the tumour-free one.

For the case category I don't want a one-to-one rename, because there are now five codes where there were three. I plan to route `NO`, `ONV` and `WW` to the `UICCPraeth` branch, probably the cases that used to be primary with or without operation. `ONN` and `E` go to the `UICCPostop` branch that served `AdjuvantTherapy`. The exact meaning of these short codes is unclear from this file alone, so I'll check the enum definition to confirm the split before relying on it. A C# `is … or …` pattern reads better than chained equality comparisons now that each branch covers several values. It keeps each branch's membership visible in one place. The date rule, the stage list and the six-outcome gate stay as they are. Only the identifiers change.

A case category outside both branches still falls past the `if`/`else if`. Whatever the method does there today should keep holding. I'll also keep the "keine Evaluation" gate exhaustive over exactly six codes, so that a missing three-year category still excludes the case. The same edit has to go into the other survival indicators. That means the three-year variant for stages III and IV, with its wider numerator, and the one-year variants that compare against `EQIndicatorYear - 1`. Anything else that still names the old members, such as whatever produces `CaseEQClinicalCategoryAfter3Years`, needs a look too.

Tests should pin down the following:
- A `PT_L_OE_3` case dated old enough with stage IIA counts in both numerator and denominator.
- `PT_L_ME_3` and `PNT_L_3` cases land only in the denominator.
- A case with no valid three-year code is excluded.
- A `WW` case is staged by `UICCPraeth` and an `E` case by `UICCPostop`, with a mismatched stage in the unused field to prove which one is read.
- A case dated `EQIndicatorYear - 2` is rejected.